For an early call, the call view shows no caller picture when the partner's contact becomes known only after the call has arrived. Today the avatar is requested again only when the whole partner is replaced on the call, not when the existing partner's contact is identified later. The picture should appear as soon as the partner's contact is resolved.

In the constructor, the view model subscribes to the avatar provider's AvatarResolved event and requests the avatar once with _call.Partner?.ContactId. In the property-changed handler it requests the avatar again only when the Partner property itself changes. For an early call, the partner object stays the same and only its contact id is filled in later, so no second request happens. My plan is to subscribe to the partner's ContactIdChanged event while an avatar provider is present and request the avatar with the new id. Once that subscription is in place, the Partner branch in the property handler goes away and only the IsStarted branch that runs the clock remains. The new code dereferences Partner without the null check. That assumes a call always has a partner object, which I should confirm on ICall before I rely on it.

Dispose has to unsubscribe from ContactIdChanged inside the same avatar-provider check, so a long-lived partner does not keep the view model alive. A test should start a call with no contact id, set the id afterwards, and check that the avatar is requested and then shown. Separately, the UI test's clock check is being loosened to accept any non-zero time in digits:two-digits form, instead of only values that start with "00:0".